The Details helper in the UI tests spins up its own background thread that polls Application.OpenForms to find and dismiss the frmNISTRawDataReturn dialog. That duplicates the modal-dialog handling and hides failures. It should use the test suite's shared modal-handling approach, so dialog capture stays consistent and a missing dialog surfaces clearly.

Right now Details starts a background thread. For up to 30 seconds it polls Application.OpenForms every 100 ms for a visible frmNISTRawDataReturn. When it finds one, it marshals onto the UI thread with Invoke, copies every TextBox's Name and Text into the dictionary, and sets DialogResult to OK. The test clicks btnShowNISTDetails through app.OnUI and then joins the thread. The trouble is silent timeout: if the dialog never appears, the thread returns quietly after 30 seconds and Details hands back an empty dictionary. The only clue is a later assertion failing for an unclear reason. Every test that needs a modal also repeats this polling loop.

I'm replacing the thread with ModalSteps.When<frmNISTRawDataReturn>, given a callback that receives the form, reads the text boxes and sets DialogResult. After the click I call pop.Done(). I still need to confirm that When runs the callback on the UI thread and that Done fails loudly on timeout, instead of relying on the manual Invoke. A test should pin down that the captured texts match the dialog's boxes and that a missing dialog fails.